Barcode parameter strings come out wrong when the machine's locale uses a comma as the decimal separator. Values such as guard height, height and bar width then contain commas, which breaks the comma-delimited field order the print side expects. The string should be identical regardless of regional settings.

The code builds barcodeString by joining positional fields with commas: a leading 0, m_DataString.Value, dGuardHeight, dHeight, dBarWidth, m_NoOfQuiteBars, nMagnification and dDPI, followed by the inverted flag. The numbers are formatted with ToString("F4") and a plain ToString(), which use the current thread culture. Under a culture like German or French, 0.5 becomes "0,5000". That inserts extra commas, so the print side reads a shifted field list. The comment above the code already says that field order has to match.

I'll pass CultureInfo.InvariantCulture to every numeric ToString, including the integer m_NoOfQuiteBars for consistency. I'm not changing the thread culture globally, because that would affect unrelated UI formatting. The parsing side probably needs the same invariant handling, and I should check it. A test should set a comma-decimal culture, build the string, and check that it splits into the expected number of fields with period decimals.